Two lookup routines in the data access layer use local names like str1, str2, dt1 through dt4 for their SQL strings and result tables. One routine checks for later entry records of a plate; the other works out the charge type and total paid for a card since its last entry or exit. With numbered names it is hard to tell which query computes what, especially in the nested fallback from entry time to exit time. Please give these locals meaningful names so the logic can be read and reviewed. Behaviour must stay exactly as it is now.

The first routine queries MYCARCOMERECORD for rows with the given CPH, BigSmall=1 and an InTime later than dtIn. The SQL string is str1 and the result is dt1, then each row's InTime is converted. The second routine reads an InTime and OutTime from the first row of dt. It then runs up to four queries against MYCARGOOUTRECORD for the given CardNO. str1/dt1 fetch the latest temp5 since InTime, which becomes strSFType. str2/dt2 sum SFJE since InTime. If that sum comes back empty, str3/dt3 and str4/dt4 repeat the same two lookups using OutTime, and the result fills strSFType and dSFJE. Otherwise dSFJE comes from dt2.

The names carry no meaning, and that is the whole problem. To see why dt2 is tested for "" and then dt3 and dt4 are used, I have to read every SQL string closely. Only then do I see that the pairs differ in two ways: one of each pair reads the type and the other reads the sum, and the second pair is bounded by OutTime rather than InTime. The names should say this directly.

I'm naming each query by what it returns and from what bound. In the card routine these are sqlTypeSinceIn/dtTypeSinceIn, sqlSumSinceIn/dtSumSinceIn, sqlTypeSinceOut/dtTypeSinceOut and sqlSumSinceOut/dtSumSinceOut. In the plate routine, the query finds entries after dtIn, which probably means the vehicle is still inside. So sqlStillIn/dtStillIn fits. The "probably" matters: I'm reading the intent from the WHERE clause and the ordering, so I'll check how the rows are used further down in that loop before settling on the name. I'm keeping parameters1 as is, because it isn't part of the confusing numbered set and touching it would widen the change. I'm leaving the existing spacing quirks alone too.

I considered a bigger restructure. The type and sum queries for a bound could become one helper taking the time column and value, which would remove the duplication between the In and Out branches. That would change how the SQL is built and how the queries are called, though, and the request is strictly about readability with identical behaviour. A pure rename can be checked by reading alone. A helper would need its own verification, so I'm not doing it here.

Every SQL string has to stay character for character the same, including the concatenated date text and the @CPH/@CardNO parameters. Every access must keep the same row and column indexes. The empty-string check on the sum, the "0" fallback for Convert.ToDouble, and the order of assignments to strSFType and dSFJE all stay put. The risk with a rename is missing one reference, for example leaving a dt2 somewhere that now points nowhere or at the wrong table. Since the old names are removed completely, any missed reference should fail to compile rather than bind silently to the wrong table. I still need to check that no new name clashes with another local in either method, and that neither method reuses str1 or dt1 elsewhere in a way I'd be breaking. The names are all locals, so nothing outside these methods needs to change.

A test should fix the card routine's results in three cases: a sum exists since InTime, the sum since InTime is empty so it falls back to OutTime, and no matching rows at all. In each case it should check strSFType and dSFJE. For the plate routine it should check which later-entry rows are picked up. Those results should come out the same before and after the rename.